Parsing of generated CREATE statements reports success even when the statement does not match the expected form. A CREATE TABLE, CREATE SEQUENCE or CREATE INDEX without an owner-qualified name comes back as parsed with empty owner and name, and a constraint line that is not a CHECK (a PRIMARY KEY line, say) comes back as a check constraint. Separately, removing foreign keys from a create statement breaks on multi-column keys: the clause is cut at the comma inside its column list, leaving a malformed statement. Failures should be reported as failures, and every foreign key clause should be removed whole.

The four parsing helpers share one pattern. They build a Regex, call Match and test `oMatch != null` before reading the groups and setting the result to success. Regex.Match never returns null. When nothing matches it returns a Match whose Success is false and whose groups are empty strings. So the null test always passes: a statement like "CREATE TABLE ITEM (...)" sets owner and name to empty strings and reports success, and GetCheckConstraintDefinition does the same for "CONSTRAINT PK_ITEM PRIMARY KEY(...)". The fix is to test `oMatch.Success` in all four places, so the result keeps whatever value it had before the match, which callers probably treat as failure or no data found.

In the check-constraint helper, StripUnmatchedEndingParen is called after the if block and so runs on sCCText even when nothing matched. Once the branch depends on Success, that call belongs inside it. Trimming a trailing parenthesis only makes sense for text the regex actually captured, and on a non-match sCCText no longer gets a group value to trim.

RemoveForeignKeyConstraints finds each "FOREIGN KEY(", steps back to the comma that starts the clause, and then takes the next comma after it as the clause's end. Its "not found" check compares iIndex2 against `-1 + iIndex`, because of the offset arithmetic. For "FOREIGN KEY(ORDERKEY, ITEMKEY) REFERENCES ...", that next comma sits inside the key's own column list, so only part of the clause is removed. I could try counting parentheses, but the clause always has two parenthesised lists: its own columns and the referenced columns. So I take the first ")" after the clause start, then the next ")" after that, and then the next comma. I subtract 1 to keep the existing meaning of iIndex2 (the position just before the comma). If no comma follows, IndexOf returns -1 and iIndex2 becomes -2. That becomes the new sentinel, and it falls through to the existing branch that stops just before the table's final ")". This assumes each clause has a REFERENCES column list in parentheses. The existing limitation stays: a foreign key cannot be the first item. The summary comment should also say where the clause now ends.

Edge cases to keep in mind: a foreign key that is the last item, which must still leave the table's closing parenthesis in place, and a multi-column foreign key followed by a single-column one.

A test should cover both sides of each parser: an owner-qualified CREATE TABLE succeeds and yields the upper-cased owner and name, while unqualified table, sequence and index statements fail. A CHECK line yields "PRICE >= 0", and a PRIMARY KEY line gives no data found. For the removal, a table with a composite primary key, a two-column foreign key and a trailing single-column foreign key should come back with both foreign keys gone and the primary key and closing parenthesis left intact.